The second customer-information maintenance page (顾客信息维护Page2) no longer builds against the current UI framework and shared global code. Toolbar buttons, control edit modes, container record states, customer-group flags and the ITF database type it refers to have been renamed. The names GlobalClass and MessageBoxHelper now resolve ambiguously. The detail form it pops up for a selected record has moved to another namespace under a new name. The page must compile again and keep working as before: panel and print preview on the grids, the edit lock on the customer name, the unsaved-change prompt on cancel, the DMP flag update and the cascading region lists.

Today the form switches on toolbar members such as ToolButton.Setting and ToolButton.PrintPreview. It sets tb_vCustomerName.EditMode to ControlEditMode.ReadOnly on Add and to ControlEditMode.Normal after a save. It decides whether to prompt on cancel by comparing grouptab1 and groupBox_tab2_1 against ContainerState.Unchanged. It opens the DMP database with ITFDbType.ITF, and it branches on CustGroup.Other and CustGroup.SalesCorporation. All of these names have changed in the framework. The other forms being brought along at the same time show the new spellings: Preview for toolbar buttons, NoEdit and AnyEdit for edit modes, NotModify-style record states, and Unknown as the customer-group member in use. So this page has to move to them as well.

The mapping is mostly mechanical. Setting becomes Panel, which is where grid_tab3 and grid_tab4 call SetPanel. PrintPreview becomes Preview. ReadOnly becomes NoEdit and Normal becomes AnyEdit. Unchanged becomes NotModify. ITF becomes Allevik in both UpdateDmp and the helper that reads the LDMPAZ parameter from sysi90. The SQL strings stay as they are. I am only renaming enum members, not rewriting these paths, because the behaviour is meant to stay put.

Two name clashes need care. GlobalClass exists both in QUADEDOR.Global and in SOLRIFEN.UI.Global; another form calls SOLRIFEN.UI.Global.GlobalClass.GetParameter with the full name. This page calls GlobalClass.GetSysDate and wants the QUADEDOR one. MessageBoxHelper should probably resolve to SOLRIFEN.UI.Global, since MessageBoxOK("10745") is a framework message. Using-aliases at the top of the namespace fix both for the whole file. The other choice is to qualify every call site, which would touch many more lines and is easy to miss one of, so I prefer the aliases.

The popup for tab1id no longer exists as UI_SAL_MDA_0301_03. Its equivalent now lives in QUADEDOR.Jalrivia as UI_SAL_JALRIVIA_0301_03, and I reference it fully qualified at that one call site. I do not add a using for that namespace, because it could bring in further clashing names. I still need to check that its constructor still takes the same id argument.

The customer-group checks worry me most. CustGroup.Other and CustGroup.SalesCorporation both end up compared against Unknown, because that is the member the updated enum offers for them. As a result, the nm_NYears validation branch and the sales-corporation branches will fire for the same group. Those sales-corporation branches are the ones that re-enable the customer name after saving and that bind cob_NCountry, cob_NRegion, cb_nProvinceID, cb_nCityID, cb_nCityID_tab3 and cbb_county with the extra boolean argument. I am not confident this keeps the old distinction between groups. It needs a look, and probably a follow-up to the enum once the real group values are settled. The same collapse appears in the product form alongside, where several different groups now all test against Unknown.

For checking, the first bar is a clean build of this file. After that, a test should confirm these behaviours. Choosing the panel button opens the panel on tab3 or tab4 only when the ID column header is set. Preview runs only when the grid has rows. Add leaves the customer name non-editable. Cancel prompts only when either container's state differs from NotModify. The DMP update statement runs against the Allevik connection and sets cscbs to '1' for the current customer code. The cascading combo boxes should be tested for each customer group, because that is where the Unknown mapping could change which data source each combo box binds to.